The stalker enemy's behaviour states go by different names in different parts of its code. The same pursuit state is called a "pursue" constant in the attack logic and a "charging" constant in the locomotion and networking code. The approach state, the reposition state and the hit-stagger state have the same problem, and the attack logic also asks for a separate "attack run" animation name. I want one consistent vocabulary for the states and the run animation across the whole enemy. Behaviour and networked state values must stay exactly as they are, so the code can be read and changed without keeping track of aliases.

The attack code compares currentBehaviourStateIndex against STATE_PURSUE, STATE_CRAWL, STATE_REPOSITION and STATE_HIT_STAGGER. It enters those phases with EnterPhase and SetStateServer. The sibling code for the same enemy refers to these states as ChargingState, ApproachingTargetState, DeadState, StalkingState and PursuingVisibleState. That sibling code covers attack-swing cancellation on state change, replicated facing, locomotion speed clamping and the locomotion animation switch. To confirm that the attack-swing guard in one place and the wait loop in AttackSwing here check the same pair of states, a reader has to map "charging" to "pursue" and "approaching" to "crawl" by hand. That is the real cost. Nothing behaves wrongly yet, but any new state check risks using the wrong alias.

I will settle on the descriptive set that the sibling code moves to: StatePursuit, StateCrawlAdvance, StateAttackVanishReposition, StateHit, StateDead, StateSightingVisible and StateAttackSetup. I will use them everywhere in this file. In this file that means the engage branch that chooses between running at once and the crawl advance, and the advance timeout that switches to pursuit. It also means the vanish-and-reposition entry, the AttackSwing validity loop, the guard that skips damage while staggered, and the chain re-engage. The last places are the reposition case in the phase-entry switch and the damage-stagger coroutine, including its wasActiveAssault test. I considered keeping the old names as aliases next to the new ones, but that leaves two spellings for one state, which is the problem I am trying to remove.

The run animation is the second part. Wherever this file enters pursuit outside the engage branch, it plays AnimAttackRun. The locomotion updater, meanwhile, keeps pursuit on AnimRun while the enemy is moving. If those are different clips, the updater probably overwrites what the attack code just started. If they are the same clip, the extra name is another alias. Either way, using AnimRun at the advance timeout, after a swing, on chain re-engage and on recovery from stagger makes both paths agree.

The integer values matter more than the names. _networkState is replicated, and clients branch on it in the dead-state handling and in UsesReplicatedFacing. The new constants therefore have to resolve to exactly the numbers the old ones did, or host and client would disagree about the state. I still need to check where the new constants are declared and compare their values one by one. The wasActiveAssault check also compares phaseBefore against a bare 5, and I will leave that literal alone here. Because it sits among named states, I should look at which state 5 is to make sure it is not one of the renamed ones counted twice. The herd enemy in the other namespace is getting the same kind of tidy-up, with enum casts and StateGrazing giving way to StateGraze. Its walking case goes away, so I should check that nothing still expects a walking state there.

Once the names change, every other partial file and any shared helper that used the old identifiers has to compile against the new ones. Any old name I miss will show up as a build error rather than a silent fault, which makes the rename low-risk.

For tests, the important behaviour is the state numbering. Each renamed constant should equal the value it replaces, so the replicated state stays identical. A swing should still cancel when the state leaves pursuit or crawl advance. A staggered enemy should not deal damage. Entering pursuit by any route should leave the run clip playing and not have the locomotion updater swap it straight away.